Millisecond timestamps are computed throughout the server code with the bare literals 621355968000000000 and 10000. Several places carry comments explaining what these numbers mean. Readers have to decode them every time. The same millisecond values should be computed in a self-explanatory, consistent way everywhere, including in this server file's idle and link check methods.

In break_center_idle_session, breakIdleSession and the link-check method, currTicks is computed as DateTime.Now.Ticks minus 621355968000000000L, divided by 10000. That gives milliseconds since 1970-01-01, using local time because it is based on DateTime.Now. The result is compared against lastIdleCheckTime or lastLinkCheckTime with the 2000, 15000 and 4000 thresholds. The magic numbers are the only thing wrong. 621355968000000000 is the tick count of the Unix epoch, and 10000 is ticks per millisecond. The framework already exposes both as DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerMillisecond, so I'll use those. Both hold the same values as the literals, so the arithmetic is identical.

I could switch to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), but that changes local time to UTC. These values are compared with stored timestamps produced by the same formula elsewhere, such as ServerOnlineNumMsg.updateTime, session creationTime and the maintain message serverTime. Mixing bases would shift comparisons by the UTC offset. So I keep DateTime.Now and apply the same substitution in every file that uses the literal. That includes generateId, which multiplies by 1000 afterwards, and javaMillis. I'll also trim the comments that only explained the literals. A test only needs to confirm the new expression equals the old one for a fixed DateTime.